Passing a lazy sequence, such as a LINQ query or the output of an iterator method, as report data fails. Those enumerators throw when reset. Such sequences should be read like ordinary lists, with every element becoming a row, so callers need not materialize them first.

Both list helpers take an IEnumerator from the data source and call Reset on it before the first MoveNext. That works for List<T> and arrays. The enumerators that iterator methods and query operators produce do not support Reset and throw NotSupportedException, so a query like shops.Select(s => s) never yields a single row. A freshly obtained enumerator already stands before the first element, so the Reset is redundant for it. I wrap the call and ignore only NotSupportedException rather than dropping it outright. That keeps the existing behaviour for any enumerator that does reset, and any other exception still surfaces. The same pattern appears in the evrilix.Reporting helper and in the ListLabel18 one, so both get the fix. The empty-sequence path, which still writes one row, stays as it is.

The test reaches the internal GenericListHelper through reflection. It calls ReturnDatasetFromEnumInterface with a Select over two Shop objects and pins that the "Shop" table holds the names "Corner" and "Market" in order.